Two handlers near the end of the EventReminder form declare throwaway locals: a Point copied from the cursor position for the balloon tooltip, and a string copied from a link label's text for the mailto launch. These add noise. Tidy them up without changing behavior.

In the balloon setup, the code copies Cursor.Position into a local Point p and then assigns p to balloon_help.AnchorPoint. p is used nowhere else. The mail link handler does the same thing: it stores lbl.Text in a string a only to concatenate it with "mailto:" before calling Process.Start. The name a tells the reader nothing. In both cases the value goes straight to the property or call, so I inline it. Point is a value type and Cursor.Position is read once either way, so the anchor stays the same. The lbl.Text inline also keeps its read after LinkVisited is set, as before.

I'm leaving the existing comments, the timeout settings, and the rest of the surrounding logic untouched. I'm not adding validation of the label text, because that would change behavior. Nothing outside these two spots needs to change. For a check, the tooltip should still appear at the cursor, and clicking the email link should still open the default mail handler with the same address.